VehicleList, MenuHandlerGameplay and MenuHandlerMainMenu each carry their own copy of the same lazy "find it in the scene and cache it" Instance accessor. Any fix or tweak to that lookup has to be made three times. I want one shared singleton behaviour that all three use, with the same Instance access callers rely on today.

Right now each of the three classes derives from MonoBehaviour and declares a private static _Instance field. Each also has a public static Instance getter that calls GameObject.FindObjectOfType on its own type when the cache is null, then returns it. The code is identical apart from the type name, so it belongs in a generic base class that takes the concrete type as its parameter, ALRORIOSingleton<T>. Each class then inherits from ALRORIOSingleton<VehicleList> and so on, rather than from MonoBehaviour.

The base class must still be a MonoBehaviour. Its Instance must be static and typed as T, so existing calls like VehicleList.Instance.prefsPrefix keep compiling. It should keep the same lazy find-and-cache behaviour, including re-finding the object after a scene reload destroys the old one. The null check on a destroyed Unity object makes that work today. I'll check that no subclass declares its own Awake that hides a base one.

A test should pin down two things. Instance returns the scene object. After that object is destroyed, Instance resolves to the new one.